Two indicator calculations give wrong numbers. The slow stochastic is supposed to smooth the close-minus-low and high-minus-low series before dividing them, but it uses the raw values, so it comes out the same as the unsmoothed version. True range ignores gaps between bars: it measures against the same bar's close and keeps signs, so it never exceeds high minus low. Both should follow the standard definitions, so that slow %K is smoothed and true range (and anything built on it) reflects gaps from the previous close.

In the slow stochastic code I call CalculateSMA on closeFromLow and then on highLowRange. After each call I copy the local input array into smoothedCloseFromLow or smoothedRange. That input array is probably never modified by the call, so the smoothing has no effect. CalculateSMA probably writes its result into StudyArrRec[studyIndex].StudyArr2[outputColumn].Data, so that is the buffer to copy from. Both smoothing passes write the same output column, so I have to copy after each call, before the next one overwrites it. The flat-range guard in the division loop stays as it is.

The true range loop computes High minus Close and Low minus Close on the same bar, with no absolute value. High minus Close can never be larger than the range, and Low minus Close is never positive, so the result is always just High minus Low. The standard definition compares against the previous bar's close and takes absolute distances. I'll use a prev index that falls back to i on the first bar, because there is no prior close there. On that bar both distances are bounded by the range, so the result is simply high minus low. I'll also update the worked example in the comment to show a gap case.

Tests should check a true-range series with a gap, for example high 12, low 10 and previous close 8 giving 4, and also check the first bar. For the stochastic, a short series with a known KSlow should show that the smoothed ratio differs from the raw one. Callers of the true range, probably ATR-style studies, will produce different values and their expected outputs may need checking.